Repair order lines get their item type from bare numbers scattered through the code: 1 for labor, 2 for part, 3 for sublet, and so on. Nothing says what each number means, and a typo would quietly misfile a line. Every place that sets or checks a line's type in the import, line loading and picked-item code should use the named item types. The way lines are stored and read must not change.

In this import routine, each parsed line gets ItemTypeID set to 1 in the labor branch and 2 in the part branch. A later loop turns RO lines into labor when ItemTypeID equals 1. The same numbers appear elsewhere. The row loader checks 1 for labor and 3 for special labor, and the picked-item code assigns 2 through 6 for part, sublet, fluid, misc part and tire. The values have to agree across all these places, but nothing ties them together, so a reader has to know the mapping by heart.

I'll replace each literal with the matching named value on pub: ORD_LABOR, ORD_PART, ORD_SUBL, ORD_FLUID, ORD_MISC and ORD_TIRE. I'm not introducing an enum, because ItemTypeID is compared as an integer and is probably stored as one. Changing the field's type would spread further than this cleanup needs. The names must keep exactly the old values (1 through 6), or saved orders will be read as the wrong type. I still need to check that pub defines each name with those values. A test should import a small file with one labor line and one part line. It should then assert that ItemTypeID comes out 1 and 2, and that only the labor line goes through the labor conversion.